The trunnion axis calibration cannot yet be set up with the sensor it belongs to. Step mapping now requires the sensor, so its calibration steps and step-changed notifications cannot be tied to a sensor. It should be built from the sensor and its driver proxy, like the other calibrations.

The step mapper for calibrations now takes the ProxySensor, because each mapped CalibrationStep holds the sensor it belongs to. The autolock bridge used to create its mapper with no arguments in a field initializer, and that no longer works. The trunnion axis calibration has fields for the proxy, the mapper and the step-changed listener container, but it needs a constructor that fills them from a ProxySensor and an ITrunnionAxisErrorCalibrationProxy. I am following the same pattern as the collimation adapter and the autolock classes. The constructor stores the wrapped proxy, creates CalibrationStepMapper with the sensor, and wires a ListenerBridgeContainer to a new CalibrationStepChangedListener using the proxy's add, remove and remove-all listener methods.

CalibrationStepChangedListener silently drops driver changes while it has no queue or no step mapper. I still need to check where SetStepMapper is called for this calibration. Callers that create the trunnion calibration must now pass the sensor. A test should check that the Steps it returns carry the given sensor, and that a step change from the driver reaches CalibrationStepChanged handlers as a mapped step.